The test helpers can only reach the form's designer controls through the Controls collection. Menu items and timers are not in that collection, so tests can't toggle options like "allow duplicates" or run menu handlers. I want tests to reach any designer field on the form and to trigger its named event handlers.

Right now the Get helper in the test extensions finds a control with form.Controls.Find(name, true).Single() and is constrained to Control. That works for text boxes, labels and list views. ToolStripMenuItem is not a Control, though, and menu items and timers don't sit in the Controls tree. So a test that wants to check allowDuplicatesToolStripMenuItem or qSOsHrRateThisPCOnlyToolStripMenuItem has no way to get at it. I'll read the private designer field by name through reflection on Form1 with NonPublic | Instance, and relax the constraint to class. Every designer element then comes back the same way. Walking the ToolStrip item trees is the alternative, but it would only cover menus and not timers.

I'll add an Item shorthand for menu items. I'll also add a Handle helper that calls a private handler by its name with a null sender and EventArgs.Empty, the way the event would. Handlers that read their sender would break under it, so it only fits ones that ignore it. A misspelled field or handler name will throw a NullReferenceException rather than a clear message, and that is acceptable in tests. The new tests should cover that checking a menu item changes behaviour, for example that a duplicate gets logged with 0 points.